Comments in this test file, and in the helpers library it covers, point to other projects by bare numbers such as "037". A reader can't tell which project is meant. The comments should name the real project, here Garnodex.DbPersistence, so the stated caller is clear without a lookup table.

A test in Garnodex.Tests.Helpers checks the traversal orders of a small tree. It covers the default order, LeafUp, Preorder, and the combination Preorder | LeafUp with a filter that drops the root, expecting "DBC". The comment above that last assertion explains why the combination matters: "037" deletes dependents leaves first and leaves the root out. That number means nothing to a reader. The same kind of numeric project code shows up across the helpers library ("056", "040", "030", "062"), and each one is being replaced with the project's real name. Here that name is Garnodex.DbPersistence.

I am only rewording the comment. The expected strings, the filter n => !n.IsRoot, ToArray and Count all stay as they are, so no test behaviour changes. I am also not adding a separate mapping from numbers to names, because the comment should be readable on its own. The test should keep asserting "DBC" for the leaf-up preorder walk that excludes the root, since that is the caller's contract this comment documents.